When the sell service builds its list of documents for the phone client, each file is turned into two separate objects: a mapped copy and a hand-filled copy. The client should get exactly one complete entry per file.

Inside the loop over filelist, the code first adds a fresh result of AutoMapping.Mapping<Phone_C_DOCUMENT, C_DOCUMENT>(line) to retLineList. It then creates a separate empty Phone_C_DOCUMENT named document and copies DC_DESCRIPTION, DC_PATH, DC_TYPE and other fields onto it by hand. The two objects never meet. The entry already in the list never gets the manual assignments, and the hand-filled document starts empty, so it holds only what the loop sets. If document is also added further down the loop, which I still need to check, every file shows up twice.

I'll build a single object. document will start from the mapped result, so it keeps everything the mapper copies, and the explicit assignments then override the named fields. I'll drop the early Add. I need to confirm that the rest of the loop body adds document to retLineList exactly once; if it doesn't, the list would come back empty. A test should feed in several files and check that the list has one entry per file, with the mapped fields and DC_PATH/DC_TYPE/DC_DESCRIPTION all filled in.